The egg rules suite has no check for buying a golden egg with diamonds. We want a test proving that a golden egg takes exactly its cost in diamonds when the player can afford it. When the player is short, the slot should stay empty and the diamond shop should open. Without it, a regression in this paid path would go unnoticed.

EggRulesTest already covers the case where closing the diamond shop returns to Popup_BuyEgg. Nothing pins the golden purchase itself. I'll follow the existing pattern. First I save egg slot 0 as empty with a value of 120, then reopen on the main screen with diamonds set to exactly MonetizationManager.Instance.goldenEggCost, so the balance is neither above nor below the price. Then I drive the flow through the job calls: Menu_MainScreen_Alternative_Eggs.OnClickBuyEgg on Egg0, then Popup_BuyEgg.OnClickGolden. I assert that slot 0's eggType is golden and that SavedDiamonds() is 0. Checking the saved value rather than an in-memory one shows the spend actually persisted.

The exact-cost balance gives the shortfall case for free. Trying the same on Egg1 with zero diamonds must leave slot 1's eggType empty. It must also show Popup_BuyDiamonds with popupID "POPUP_BUYDIAMONDS". That second check pins both halves: nothing is granted, and the player is routed to the shop.